The achievement window in the main menu opens empty. Players cannot see how far they are through each achievement, and they cannot collect the money rewards for tiers they have reached. Each achievement should show its current count against the next target, or show that it is finished. A claim button should appear only when the next tier has been reached, and each tier should pay out exactly once and be saved. Separately, popups such as the money window stay on screen after the player moves to another page, which leaves stale windows over the new view.

Right now showAchievement only calls SetActiveRecursively(true) on achievementPanel. The menu controller has no per-achievement labels or buttons to fill. GameData already tracks nextAchievementGetIndex (the next tier to claim) and canGetAchievementIndex (the tier that can be claimed now, -1 when none), and AchievementData has the targets. There are no reward amounts and no display names yet, so those have to be added to AchievementData as parallel arrays. The scene setup also has to build one label and one button per achievementNum and wire them into the controller.

In Awake I'll hook each take button in a loop. The index goes into a fresh local before the delegate captures it, so each button reports its own id and not the loop's final value. refreshAchievement writes each achievement's name and AchievementData.getCount, then "/target" for the next tier, or " done" once next has passed the end of the targets. The button is active only while canGetAchievementIndex[i] >= next. A take pays rewards[id][rung], moves nextAchievementGetIndex forward, calls getAchievementData so the claimable index is recomputed, saves, and refreshes. Recomputing after the claim, instead of only bumping a counter, stops the same tier from being claimed twice. It also lets the button hide right away when the next tier is out of reach.

For the popup issue, the comment says setState clears the isShowGold, isShowMoney, isShowPopWindow and isShowAchievement flags, but nothing deactivates the panels. I'll have Update close any of those panels whose flag is false. I'd rather not touch every setState path, and this check sits next to the existing salePanel refresh in Update.

Tests should cover clicking the money button and then back, with both moneyPanel.active and isShowMoney ending false. For achievements, seed 12 completed races and reboot. The first row should read "Races completed 12/10" with only its button visible. A take should add 500 money, save nextachievementget0 as 1, change the text to "12/50", hide the button, and leave canGetAchievementIndex[0] at -1. The home page needs achievement and sale buttons so tests can reach these windows by clicking.